When a saved bolt-crossing record refers to a bolt that was not restored into the document's ArbitraryData, loading stops reading that record early. The stream then falls out of step and later data reads wrong. Such records should load fully, just without a bolt.

The deserializer reads the bolt UID, and if shDoc.ArbitraryData has no entry for it, it returns at once. The type, eID and the fields after them stay in the stream. Whatever reads next starts in the middle of this record and picks up garbage. The early return is meant as a graceful fallback, but with a sequential reader it corrupts everything that follows.

I'm replacing the ContainsKey check with TryGetValue and an "as BoltElement" cast. bolt_element ends up null when the UID is missing or the stored object is not a BoltElement, and the rest of the record is still read. A null bolt_element makes the legacy fallback that copies install_stage from the bolt unsafe, so I'm changing it to bolt_element?.install_stage. That assumes install_stage takes a nullable value, which I still need to check. Other code that uses bolt_element probably needs a look for null too. A test should save two records where the first has a missing bolt, then check that the second loads correctly and the first has a null bolt_element.